The Excel add-in has no shared place to keep session state. Ribbon actions such as the new linked-data download need one Pelvevel connection for the session and a password that works even when the user chose not to save it. They also need a log window that can be reopened.

Right now the add-in class only wires up startup and shutdown, including the certificate validation callback at startup, and holds no session state. The linked-template download I'm adding calls `PelvevelLoader.GetTemplateById` with `LocalPelvevelConnection` and reports progress through `WriteLog`. So the add-in object, reachable from anywhere through `Globals.PelvevelExcelAddIn`, has to own that connection. The same goes for the log window and the unsaved password.

I'll add public fields on the partial class rather than statics elsewhere, since the generated `Globals` already exposes the single instance. `actionForm` holds one `ActionForm`, and that form cancels a user close and hides itself. That way the same window with its accumulated `LogBox` text is shown again instead of being rebuilt. `ShowLog` decides whether `WriteLog` brings it forward. I still need to check that `WriteLog` creates the form lazily and handles a disposed form. `TempPWD` carries the password for this session only, when it is not stored in settings. `SYRATEC_PRODUCT_LABEL` gives a single product name for titles and messages. Tests should pin down that repeated logging reuses one form and that closing only hides it. They should also pin down that the download uses the shared connection.